The server-panel tests hard-code game numbers that the server already defines elsewhere. These include the starting gold of 100, the 20 gold per ad watched, and the 10 points for a duel win. If anyone tunes those values, the tests fail or quietly check the wrong thing, and nothing points to the cause. The class summaries across the test files also begin with "Issue N" labels, which mean nothing to a reader of the code. The tests should state their expectations in terms of the server's own values, and the summaries should simply describe what each class covers.

Right now ServerTests writes its expected numbers as literals. The ad test expects the gold text to read 100 + 20 * i after each tap. The tip test expects 100 - ServerState.TipCost. The ranking setup and the rank-reward test call RecordDuel(uid, true, 10) to credit a win. TipCost is already read from ServerState, so the tests are half-coupled to the server's constants. That is the inconsistency: one value tracks the server, and the others silently assume today's numbers.

The fix is to read everything from the server's values. I'll use ServerState.StartGold and ServerState.AdGold for the gold checks and GameServer.WinPoints for a duel win. These names probably need to exist, or be exposed, in the server sources, and that belongs in the same change. I need to check whether the server itself uses them in place of its own literals. I could leave the literals and add a comment, but that still breaks on the next tuning. Computing the values in the test would duplicate logic, so referencing the single source is the better choice.

One edge needs care. The rank-reward test expects "300" once the player has one win, and I leave that literal alone. It is a reward amount, not win points, so it doesn't follow from WinPoints. Similarly, the tip-text "获得20金币" stays a literal string, so it is still tied to 20 and would need updating if AdGold changes. The ad loop's final tap still expects the "used up" dialog after the same count.

Separately, I'm dropping the "Issue 3/4/5/6" prefixes from the summaries in StartTests, PlayTests, ServerTests and DuelTests, leaving the descriptive text. In DuelTests there is also a needless (string) cast on match.Replies[1][1] passed to Pack. Whether that cast can go depends on Pack's parameter type, which I need to confirm still compiles. The tests themselves should keep pinning the same behaviour: the gold after each ad, the gold after buying a tip, and the ranking entry after a recorded win.